The lending/returning screen opens in an unusable state under Mono. Only the form instance is recorded on load. Nothing connects to the database, builds the history grid, or lays out the buttons. The library notice, today's date, due date and today's lend/return counts are never filled in. The screen does not start in lend or return mode as the menu barcode intends. Opening the screen should give a working form. The expected state is lend mode by default and return mode when opened from the return barcode, with the history grid read-only and no crash on Mono.

At present `frm_21_Rental_Load` only sets `frm_21_RentalInstance = Me`. All the setup the rest of the form relies on never happens. That setup covers the connection string on `Cn` and the `SQL` command, the check-digit flags from `MC.Ctr`, the `m_LOCAL_MSG` texts, the rental table and grid style, and the layout. So the first scan has nothing to work with. I will do this setup in Load inside an `InitForm = 1` … `InitForm = 0` bracket, so change handlers can tell they are firing during initialisation. I will also turn on `KeyPreview` so function keys and Enter reach the form-level handlers. Then I set `dtp_Now.Value = Today` and let `dtp_Now_ValueChanged` fill the lend and due dates rather than duplicating that logic. Finally I pick the mode through `keyDownF2` for "henkyaku" and `keyDownF1` otherwise, using the same entry points the buttons use.

Mono's DataGrid needs care. On an empty table it tries to edit the new-row placeholder and fails, so `m_tblRental.DefaultView.AllowNew = False`. It also moves focus into the cell editor whenever the current cell changes, so I disable each `DataGridTextBoxColumn.TextBox`. I also set `dgHistory.TabStop = False`. Otherwise Enter in a number box tabs into the grid, and Mono bounces the focus back and confirms the guest box a second time. Making the history read-only fits anyway, since it is only a log. The undo button starts disabled until something has been lent or returned.

Related pieces need fixing too. The guest check has to return True when no guest is entered, because class lending goes through it. F3 and the reservation button need wiring. The due date should be set via `Value`, not `Text`, because Mono can't parse the wareki format. Tests should open the form as the menu does and pin down the initial `lbl_Proc` text, the notice text, today's counts, a lend writing the right due date, and return mode when opened with "henkyaku".